In the forecast-amount loop, the variable that briefly holds each child row's NHVALUE is called dContext. It holds a forecast attribute, not a context, so the loop misleads anyone reading it. It should be renamed to describe its contents, with behavior unchanged.

The method declares dContext alongside dCurAmt and loops over childRows. For each child it assigns child["NHVALUE"] to dContext, converts that to CurrentRow_ForecastAttribute, and then compares it case-insensitively with ForecastAttributeName. When they match, it reads AMOUNT. The name dContext has nothing to do with that role. It makes a reader hunt for some "context" concept that doesn't exist. I'll call it dForecastAttribute, which pairs with dCurAmt and matches CurrentRow_ForecastAttribute.

This is a pure local rename, in the same spirit as the other cleanups in this engine code, such as strup and OpQtest. I'm not folding the object temporary into the Convert.ToString call, because keeping the diff to a rename keeps the review trivial. The variable is local to this method, so nothing else should need to change. The existing tests for forecast amount totals should pass untouched. It's enough to confirm that the code compiles and that matching still ignores case.